Three things misbehave in the SVG control. Mouse actions on embedded WinForms controls never reach the SVG document, so script handlers on those elements never fire. When a single node is re-rendered on its own, the control's background colour is lost, so the redrawn area does not match the rest of the image. Stylesheet paths are turned into URIs by hand, which probably breaks for relative user-style paths and for unusual paths such as network shares. Embedded controls should behave like normal elements for mouse events, partial redraws should keep the background, and the configured stylesheets should load reliably.

When the control builds its embedded controls, it registers each one in `_controls` and adds it to `base.Controls`. That happens in four places, and in each one nothing listens to the control's mouse events. The native control takes the input, so the SVG element it stands for never sees enter, leave, move, down, up or click. Any script or listener on that element stays silent, which breaks interactive documents that wrap form widgets.

I want one private helper, `HookEmbeddedControl`, that subscribes to MouseEnter, MouseLeave, MouseMove, MouseDown, MouseUp and MouseClick. Each of the four places calls it right after `base.Controls.Add(embCtrl)`. A single helper keeps the four paths from drifting apart. The alternative, hit-testing on the parent, would not work, because the parent never gets mouse messages over a child control. The `OnEmbControl…` handlers still have to be written. They need to find the element that belongs to the sender and dispatch the matching DOM event, with coordinates converted from child-control space to the SVG canvas. MouseEnter and MouseLeave probably map to mouseover and mouseout. I also need to check whether `ClearControls` unsubscribes these handlers, or whether dropping the controls is enough. Otherwise stale controls could keep raising events after a document reload.

The partial redraw path creates a fresh `GdiRenderer` for one node's bounding box and copies the bitmap it renders onto the raster image. That renderer never receives the control's background colour, so it uses its own default. The composited patch then probably shows a different fill than the full render did. Setting `partRenderer.BackColor = BackColor` before rendering fixes this and leaves the rest of that path as it is.

The stylesheet URIs are built by putting "file:/" in front of a path. For `_currentUserStyle`, which may be relative, this gives a URI that is probably wrong. It likely does the wrong thing for UNC paths too. The user-agent and user CSS paths come from `FileInfo.FullName`, so they are already absolute, and `new Uri(...)` can build the file URI directly. For the current user style I resolve it with `Path.GetFullPath` first, because the Uri constructor rejects relative strings. GetFullPath resolves against the current working directory, not the application path, which matches how a relative path given by the caller would normally be read.

Tests should check that a click on an embedded control fires a click listener on its SVG element, with sensible coordinates. They should check that enter and leave each fire once. They should check that a partial redraw over a non-default BackColor matches the same area in a full render. Finally, a relative user stylesheet path should produce an absolute file URI that actually loads.